When a pilot levels up after a run, the game-over screen keeps offering wingman upgrades even after all six have been unlocked, so the third choice is wasted instead of offering something still locked. The other unlock categories seem to have similar problems: an upgrade category can look unfinished when every real entry is unlocked, and choosing the first weapon may not unlock it. Spending a blueprint when every plane is already at top level also still tries to improve a plane. Level-up offers should only show things that can still be unlocked.

The offer-building code in GameOverMenu decides whether each category (upgrades, wingman upgrades, and so on) still has something left. Each check loops over a loaded-data array and sets a flag as soon as it finds an entry whose isUnlocked is false. The flag is named allUpgradesUnlocked, but it actually means "something is still locked", and it is what lets a category into the offer. So one entry that can never be unlocked is enough to keep a category in the offer for ever.

That is what happens in two places. The isWingmanUpgradeUnlocked loops run to the array's Length, and the array probably holds more slots than the six real wingman upgrades. With all six unlocked, a trailing slot still reads as locked, and the wingman category keeps taking the third offer slot. The isUpgradeUnlocked loops start at index 0, and slot 0 is probably a "none" placeholder that is never unlocked, so the upgrade category always looks unfinished as well. I want the wingman loops bounded at 6 and the upgrade loops starting at 1, in every function that builds these offers. There are two, and each checks both arrays. I am not changing the flag's name or its inverted meaning. That would be a wider rename, and this task only needs the bounds fixed.

Selection encoding also needs a look. Weapons are stored as non-positive numbers and unlocked through isWeaponUnlocked[Mathf.Abs(selection)]. But the branch only takes selection < 0, so a selection of 0, which is weapon index 0, probably falls through to the upgrade branch. There it would unlock the placeholder upgrade instead of the weapon. Making the test selection <= 0 sends 0 to the weapon path. I should check that the code generating offers really uses 0 for that weapon and never for a real upgrade.

In CreatePlane, a blueprint picks a random entry from PlaneCollection.i.stats. If every plane has level >= 7 there is nothing left to improve, so I return early when that holds for all stats. It is cheaper than rerolling until a plane below the cap turns up, and it avoids an endless loop once every plane is capped. The blueprint count is already decremented before this check, and I keep that ordering as it is.

A test should seed a save with all six wingman upgrades unlocked and enough experience to level up. It should end a run, confirm the level-up, and assert that the third offer parses as an UpgradeType below BULLETSHIELDWINGMAN, so no wingman upgrade shows. Bounding the loops at 6 also means the save's wingman array must have at least six entries, and the test relies on that.